The NayaX card-reader tests only check that packets are built and parsed correctly. Nothing checks what a customer sees when they choose card payment and the reader is not connected. We need a test that covers this path from start to finish. The payment form should show the "please wait" message and then the "no connection" message. It should then return to the selection page. An error mail should be recorded, and no payment should be written to the database. Without this test, a kiosk could hang or take money silently when the reader is missing, and we would not find out.

Today the NayaX test class parses packets as the reader would send them, and it stops there. Card payment through PaymentViewModel on a real PaymentForm has no test. Other test classes now share some setup: a single UI thread in the UI helper, a PaymentRun that opens a form for an amount, and PaymentTests.OrderOneAyran to prepare an order. TestDb.Fresh now also points MailDir at a "mails" folder inside the temporary directory. With that in place, I can write the no-reader case as a test that runs the whole flow.

I set the NayaxPort setting to a device path that does not exist. I start a run for 12.5 and select Cashless. Right after the selection, the mode must be CreditPage. The test then waits until the mode returns to SelectionPage. The messages matter, so I subscribe to CreditMessageChanged on the UI thread and collect each CreditMessage. I read the collected list back through the UI thread so there is no race with the handler. The sequence should be exactly two messages: the wait message, then the no-connection message. If the code emits more messages, or the same message twice, the sequence check will catch it.

Next, the single file in the mails folder must contain "NAYAX ERROR", so the operator is told the reader is missing. The Payments table must be empty, because nothing was charged. The class summary also needs a note that it now covers card payment with no reader. Because I change the NayaxPort setting directly, I should check whether later tests depend on its default value.